The names of the client and server logging headers ("ClientLogProps" and "ServerLogProps") and the "ns" namespace are typed out as string literals in many places, across the WCF inspectors, the HTTP handlers and the client helpers. If one spelling drifts, client and server silently stop exchanging timings. Each name should be defined once and used the same way everywhere.

In this file the dispatch inspector matches incoming WCF headers by comparing `headers[i].Name` to the literal "ClientLogProps". On the reply side it writes "ServerLogProps" either as an HTTP response header or as an untyped SOAP header in namespace "ns". The other end of each exchange matches on the same literals: the client inspector and the web-request helpers, while the HTTP module writes "ServerLogProps" as well. Nothing enforces agreement between them, so a typo on one side would only show up as missing server timings. Because the header is optional and failures are swallowed, nobody would notice.

I'm using the existing header classes as the single source: `LogClientHttpHeader.LOG_CLIENT_HTTP_HEADER`, `LogServerHttpHeader.LOG_SERVER_HTTP_HEADER` and `LogServerHttpHeader.LOG_HTTP_HEADER_NAMESPACE`. Those classes already own the parsing, so the names belong with them. The constants must keep the current values, because deployed peers still send and expect the literal names. Every use site in the related files has to switch at the same time. A test should check that a client-added header round-trips through the server inspector by name and namespace.